When I import a booking file whose account numbers are shorter than the six places the record reserves for them (for example "2800  " or "5000  "), the bookings land on accounts that still carry the trailing blanks. They don't match the account master, where "2800" and "5000" are stored without padding. That applies to both the account and the counter-account, in the standard record layout and the HV7 one. Padded short accounts should be booked and counted under their real numbers, so balances and lookups line up.

In frmAllgBuSchnittstelle the import reads each fixed-width line into a BuchungsRecord or an HV7BuchungsRecord. It takes KtNr straight from the six characters at offset 5. GegKtNr comes from offset 133 in the standard layout and offset 82 in HV7. Nothing strips the space padding, so a four-digit account arrives as "2800  ". Everything downstream then uses that padded value: the booking rows, and probably the balance records in ObjKanzleiSalden and the master lookups. As a result the value no longer equals the stored KontoNr.

The fix belongs at the point of parsing. I'll wrap the four account substrings in Trim when they are assigned. I could trim later, wherever the account is compared or written, but that spreads the fix across the booking and balance code and risks missing a spot. Normalising once in the record makes every consumer see the clean number. I'll leave the other fields alone. ObjNr, BuTextNr, Reserve and BuArt either aren't account keys or are handled elsewhere, and I don't want to change their behaviour in this task. Full six-digit accounts are unaffected by trimming. Leading blanks would also be dropped, which seems right for a key.

For the test, I'll seed "2800" and "5000" into ObjKanzleiKontenstamm and feed the import a pair of records whose padded accounts cross-reference each other. Then I'll assert three things. The bookings should carry "2800" and "5000" as both account and counter-account. ObjKanzleiSalden should hold exactly those unpadded numbers. The journal header should still be written once.